Incident times that arrive in day-first form, such as 05.03.2024 14:30:00 with dots turned into slashes, are read by a culture-dependent parse. On a machine with a month-first locale the day and month get swapped, or values with a day above 12 fail. Both places that read incident times should read day-first timestamps correctly on any locale, and other formats should keep working as they do now.

Today both spots that build incidentTimeResult first swap dots for slashes in incidentTimeResult1 and then call DateTime.Parse, which follows the current culture. A string like 05/03/2024 14:30:00 means 5 March when it comes from the source, but a US-style culture reads it as 3 May. When the day is above 12 the parse throws, and the surrounding catch takes over. So the outcome depends on the machine's locale.

I don't want to hard-code an exact format for every input, because some values are probably not day-first or use other layouts. I also don't want to switch the whole thread culture. My plan is to try an exact "dd/MM/yyyy HH:mm:ss" parse with the invariant culture first, but only when the string contains a slash. If that fails, I fall back to the existing DateTime.Parse, so other inputs behave as before. Since CultureInfo and DateTimeStyles are used, the file needs System.Globalization imported, and I still need to check that. Tests should cover a dotted day-first time with a day above 12 under a US culture, an ambiguous day like 05/03, a string without seconds that goes to the fallback, and an ISO string.